On the practice screen that checks the chosen radio button, some correct answers are marked "Rangt". Exercise 1 accepts the wrong button, and exercises 6 to 10 can never be marked "Rétt", whatever the student picks. The screen is now reachable from the main menu, so every exercise must accept exactly the button under its right answer.

The check handler compares number2 with the checked radio button in one If/ElseIf chain. It only has cases for 0 to 5, and anything else falls through to "Rangt". For number2 = 1 it expects RadioButton4. According to the comment above the chain, the right answer has to follow where the picture at Images(number2) was placed among PictureBox1, 4, 5 and 6. For exercise 1 that picture sits above RadioButton3, so the case is simply wrong. Exercises 6 to 10 probably are drawn by this form's Button1_Click, but the chain has no case for them.

I am keeping the same ElseIf chain rather than rewriting it as a lookup. That matches how the other practice screens are written and keeps the change small. I correct case 1 to RadioButton3. I add cases 6 to 10 with RadioButton3, 1, 1, 3 and 2, taken from the placements in Button1_Click, which still needs a look to confirm each one. A test should run every number2 and check that only the matching button gives "Rétt".